Some names in the frequency service say something other than what they hold, which makes the code hard to read and easy to break. The station-list filter keeps a flag called `listable` that is true exactly when a station should be hidden. A computed property is named like a private field (`_serviceFault`). The broadcast band config is held in a one-letter variable. I want these renamed so each name matches its meaning, with no change at all in behaviour.

The worst one is in the loop that rebuilds `_byKhz`. `listable` is set to `_hasLiveStages && _missedTransmitPolls.GetValueOrDefault(khz) >= PollsBeforeDrop`. That is true when the station has missed enough transmit polls to be dropped. The station is then stored only if `isTuned || !listable`. The logic is right, but the name reads backwards: "not listable" is the case that keeps it. Anyone changing the drop rule would probably flip the condition by mistake. I'll call it `hidden`, so the guard reads "keep it if tuned or not hidden". That matches the comment above it. The expression and the `isTuned || !…` shape stay exactly as they are.

`_serviceFault` is an expression-bodied property over `_audioFault || _realtimeFault`. Its underscore prefix makes it look like a backing field next to the real fields. A reader might try to assign it or expect `ReportServiceFault` to set it directly. I'll rename it `HasServiceFault` in PascalCase and update its one use in the `ConnectionStatus` setter. That setter still shows `Disrupted` for `Connecting` or `Online` when a fault is present. In the platform-config fetch I'll rename `b` to `band`. It is used many times in the `BandPlan.FromServer` call, and a single letter there hides what is being passed.

None of this should change runtime behaviour, and I won't alter any expression while renaming. Existing tests should still pass unchanged. A test worth having pins the drop rule with live stages present. A non-tuned station whose missed-poll count reaches `PollsBeforeDrop` is left out of `_byKhz`, and a tuned station with the same count is kept. Another checks that an audio or realtime fault relabels `Online` as `Disrupted`.